The scripted game host cannot page through a level menu: its drag and release commands only move the fake mouse, so the menu's pages never follow a finger swipe and the menu never snaps. Scripts need a horizontal drag and release to move a level menu's pages the way a real finger does. The `show` dump is also too thin to check UI state. It reports an Image's alpha only, so tinted on/off switches, scaled or rotated objects, slid-in panels and the current menu page cannot be asserted. Both gaps limit what scripted tests can cover.

Today the host's `drag` command interpolates the held mouse toward a world point in steps of 0.1 world units. Each step feeds the new position through `Input.FeedMouse` and advances one frame. `release` feeds a mouse-up and steps once. Nothing routes these moves to a `ScrollRect`, and the level menu's `ScrollMenu` is never told that a drag started or ended. So a scripted swipe leaves `horizontalNormalizedPosition` untouched, and whatever snapping `ScrollMenu` does when a drag ends never runs.

I don't want to push the moves through the EventSystem's drag pipeline. The host feeds input directly, and the ScrollRect probably depends on pointer events that this path does not produce. Instead I keep a static `dragged` reference. The first drag step picks up `ScrollMenu.instance`, if there is one, and calls `OnDrag(true)`. On each interpolated step, before feeding the mouse, I lower `horizontalNormalizedPosition` by the horizontal screen delta divided by `Screen.width` and multiplied by `menuStep`. A full screen-width swipe therefore moves one page, and a leftward swipe advances. On `release` I call `OnDrag(false)` and clear the reference, so the menu's own end-of-drag logic decides where to settle.

Taking the instance rather than hit-testing the pointer is a simplification: any drag in a scene that has a level menu scrolls it. The header comment and the `Drag` summary should describe this accurately. Since `dragged` is assigned only when it is null, several `drag` commands in a row form one gesture with a single `OnDrag(true)`. A `release` with no drag in progress does nothing extra. If a scene load happens mid-drag, the stored reference points at a destroyed object. Unity's overloaded null check probably covers that, but I should confirm `ScrollMenu` is a MonoBehaviour.

The dump also needs more detail, because of changes elsewhere. The settings Music and Sound entries become buttons with a child Selectable that shows on/off state. That state probably shows as a tint rather than as alpha, so I print any non-white Image colour as four channels in place of the alpha-below-one check. The editor's object and system panels now start at anchored x of -200 and 200, so printing `anchoredPosition` for every RectTransform lets a script see them slide in. I also print a ScrollRect's page position, any scale other than one, and a non-zero z angle. The angle comes from `eulerAngles`, so it is world rotation. The SpriteRenderer alpha line stays as it is.

Every RectTransform line now carries an anchored pair, and tinted Images print a colour where they used to print nothing or an alpha. Any stored expected output for `show` will change and needs updating. All values are formatted with the invariant culture to at most two decimals, and the angle to at most one, so the output does not depend on locale.

A test should load the level menu, press, drag left by one screen width and release. Then `show` on the menu should report the page position advanced by `menuStep`, or snapped to where `ScrollMenu` settles after `OnDrag(false)`. Two consecutive drags followed by one release should behave as a single gesture. A release with no drag should change nothing. The dump should be checked against a toggled Music switch for its colour and against an editor panel for its anchored offset.